The "is this callback registered?" check, made just before the native unregister when the last handler is removed, is spelled differently across the callback wrappers. Some files use a bare 0x01 or 1. One uses a FlagRegistered member. Another casts an ECallbackFlags enum value to byte. All of them mean the same bit, but a reader can't tell that at a glance, and a future edit could easily drift one copy out of step. I want every wrapper to test the registered flag through one shared, clearly named definition on CCallbackBase. The behaviour should stay exactly as it is today.

In this file, every callback wrapper has a remove path. It takes the handler off, and when CallbackCount reaches zero it checks _callbackBase.m_nCallbackFlags against 0x01. If that bit is clear, it throws "callback is not registered". Otherwise it calls NativeMethods.SteamAPI_UnregisterCallback on the pinned base's address. The test is sound, but the meaning of 0x01 lives only in the nearby comments, and one of those comments is worded slightly differently from the others.

The real problem is the spread across files. The sibling wrappers express the same test in four ways: a literal 0x01, a literal 1, CCallbackBase.FlagRegistered, and (byte)CCallbackBase.ECallbackFlags.k_ECallbackFlagsRegistered. The enum form needs a cast on both sides of the comparison. That cast is probably why the literal forms appeared in the first place. With four spellings for one bit, a search for "where do we check registration" misses some sites, and changing the bit would mean hunting every copy down.

My plan is a single constant, CCallbackBase.k_ECallbackFlagsRegistered, typed to match m_nCallbackFlags so that no cast is needed. Every site should use it in the same `(flags & X) != X` shape. I am choosing this over standardising on the existing enum form, because that would spread the noisy casts into every wrapper. I am also choosing it over keeping FlagRegistered, because the k_E... name lines up with the enum naming other files already use.

The constant has to be added to CCallbackBase in whatever file defines it, and its value must be 1. Otherwise this change quietly stops being a pure rename. I also need to look at what happens to FlagRegistered and to the ECallbackFlags enum. If nothing else refers to them, they can probably go. If something does, they should be defined in terms of the new constant so there are not two independent sources for the bit.

On typing: m_nCallbackFlags is probably a byte. In C#, `byte & byte` promotes to int, and comparing that int with a byte constant is fine, so the expression compiles without casts in every file. If the field turns out to be some other integer type, the constant's type should follow it. The `& X) != X` shape still means "bit 0 is clear", so a flags value with other bits set but bit 0 clear still throws. A value with bit 0 set proceeds to the native call whatever the other bits are. The message text and the order of operations in each remove path stay exactly as they are now. The nearby comments that say "bit 0x01" or "low bit" remain accurate, though they could now point to the named flag instead.

For tests, I want to fix the current behaviour in place so the rename is provably neutral. Removing the last handler when bit 0 of m_nCallbackFlags is set must reach the native unregister. Removing it when the flags are 0 must throw "callback is not registered". Removing it when only other bits are set, such as 0x02, must also throw. Removing a handler while others remain must not consult the flag at all. I would also add a small assertion that CCallbackBase.k_ECallbackFlagsRegistered equals 1, so a later edit cannot shift the bit unnoticed.